The result metadata chips reach into the organizer page's outline-icon helper just to decorate the "Hasil baru" chip. The window should not depend on that page. The chip should still appear with the same text, and the window should build on its own.

When the metadata text has four or fewer parts, RebuildChips falls into the else branch. There it adds a "Hasil baru" chip whose icon comes from Obsabex.Garnotia.Desktop.App.OrganizerPage.Outline("spark","#1768D4"). Every other chip in this block either passes a font glyph string such as "\uEA90", "\uE8B9" or "\uE8A5", or passes no icon at all, as the loop over parts from index 4 does. That one call is the only tie from this code to OrganizerPage. It probably keeps the window from building when that helper is not part of the build, and it still needs a check whether anything else here calls Outline.

I could swap in a font glyph, but no glyph stands for "spark" among the ones used nearby, so I would be inventing one. The simpler fix is to call AddChip with text only, in the same form the extra-part chips already use. The parts.Length>4 condition and the chip text stay exactly as they are, and RebuildChips still reruns through resultMetadataChanged. A test should check that metadata with four or fewer parts still shows a "Hasil baru" chip with no icon. It should also check that metadata with more than four parts lists those parts and shows no "Hasil baru" chip.